The absence test suites each carry their own copy of the same setup code. One copy opens a SQL connection to the test database, builds a timetable block with registrations for students 11 and 12, and calls UpdateUsersAbsence as laerer1. Another copy builds an API controller with a request, a configuration and an Ums-Token header. A third is a Content helper that unwraps an Ok result. These copies have already drifted in small ways, and any fix has to be made in every file. We want each test file to get this setup from a single shared place, with no change in what the tests check.

In this test class the lesson helper first adds a "Dansk" lesson from yesterday and patches RealEndDateTime. It then opens its own SqlConnection on site.Db.File and builds a TimetableBlock with AdminServerID 3, with the two students' statuses added to AbsenceRegistrations. It passes that block to Registration.UpdateUsersAbsence as "laerer1". The class also makes its CommonController by hand, with a GET request to the Common API and a generated Ums-Token for the given user and level, and it has a private Content<T> that casts to OkNegotiatedContentResult<T>. The student, course and teacher test classes hold nearly the same code. The differences are small: the days-ago offset, the request URL, a POST body, and extra claims.

My plan is to pull this into one shared helper, a Register on the site object plus Api<T> and Content in AbsencePages, which each class brings in with using static. I will not give each class its own generic Controller<T> like the teacher tests have. The student controller needs claims and a body, so the shared builder takes optional claims and a body. Then one method serves all four classes. In this file Controller becomes a one-line call to Api<CommonController>, and the lesson helper hands Register the lesson id, the real date and the two codes. Register still needs to be added to the site type; I have to confirm it connects the same way and keeps AdminServerID 3 and "laerer1".

The request URL will change from a per-controller path to whatever Api<T> uses. That should only matter if some action reads the request URI, which I still need to check. In the teacher tests the codes are nullable, so they pass .Value after the existing early return on null. Once the inline code is gone, this file no longer needs the System.Net.Http, System.Web.Http and Microsoft.Data.SqlClient imports. The teacher file keeps SqlClient because other code there still uses it.

No new behaviour is added, so the test for this work is the existing suite: every heat-map and statistics assertion in this class should pass unchanged. That shows the shared Register and Api<T> produce the same database state and authentication as the inline code did.